The output-interface load list misclassifies staircase-light and PWM-light functions: the codes it checks for these two types do not match the function codes the project data probably uses. Both kinds of load should be listed correctly alongside relays, dimmers and blinders.

The private enum FunctionFunction says which functions have their loads listed per output interface. Relay, dimmer and blinder take their values from the shared Functions constants (REL, DIM, MOTOR), but stairlight and PWM light are hard-coded as 243 and 244. Those numbers are probably wrong for the function codes the file data carries. If so, every comparison against FncStairlight or FncPwmLight misses, and those loads either drop out of the per-interface list or get matched to some other function that happens to use 243 or 244. The correct codes are 247 and 248. They sit just above the scenario parent codes in the neighbouring Function enum, which are 245 and 246, and they overlap neither.

The smallest fix is to change the two literal values. A shared Functions constant would be better, but it needs a look first. The relay, dimmer and motor entries suggest that Functions holds the canonical codes, and I should check whether it already defines stairlight and PWM light. I also need to search for any other place that still uses 243 or 244 to mean these functions, because such a spot would now disagree with the enum. A test should load a unit with a stairlight and a PWM-light output and check that both appear under their output interface. It should also check that an object with code 243 or 244 is no longer treated as either of them.